The logical instrument's files pass trace levels and categories by name when they call TraceMe, for example TR_ERROR, TR_INITIALIZATION, the TraceHigh levels, TraceLevel.Error and Categories.RCIF. TraceMe defines none of these names, so the calls do not build. They should compile and trace at the intended levels.

Right now the TraceMe class in TallalorVoyTrace holds the module registration and the trace methods. Its s_ModuleID starts at int.MinValue, which means no module is registered, and every trace method checks that and does nothing. The calling files still name levels such as TR_ERROR, TraceErrStart, TR_INITIALIZATION and TraceHigh0/2/6/8. The state handling files use TraceLevel.Error and TraceLevel.Warn, and the device interface uses Categories.Error and Categories.RCIF. None of these resolve, so the code does not compile. The trace methods take an int level, so plain int constants are the simplest fit. An enum would force a cast at every call.

I am nesting TraceLevel and Categories inside TraceMe. A TraceLevel class declared at namespace level in TallalorVoyTrace probably collides with the pane's TraceLevel in the same namespace, and those two carry different members. The values follow the pattern the other modules use: 1 for errors, 3 for initialization, and odd steps up to 9 for the high levels. A build check is the real test. After that, a trace at TR_ERROR should print only once a module is registered.